Some local variable names in the plugin's form code say nothing about what they hold, and some mislead. In the method that fills a label and combo from a globalvars slot, an int flag is made and then turned into a bool just to test for a null slot. In the routine that builds the water-level strips, the offset into globalvars is called iPpos and each strip label is called blankholder. Please rename these so the names match what the variables hold, and simplify the null test. Behaviour must stay exactly the same.

In the slot method, the code sets iTest to 0 when globalvars[i_iIdx] is non-null and to 1 when it is null, then sets bTest = iTest != 0. So bTest just means "the slot is null". The logic is simple. If the slot is null and actionFlag is 1, the method returns early. If the slot is null otherwise, the slot becomes string.Empty. Either way, when the method does not return, it copies the slot into i_Label.Text. I can replace the int-to-bool detour with a single bool, bSlotNull, set straight from the == null comparison. That keeps both branches exactly as they are while removing an extra variable a reader has to decode.

In the water-level builder, iPpos is floor((_iMeterLevel - _iNumLevel) / 2) + 5. It is the offset added to the loop index i to find each colour slot in globalvars. The comment says that with both levels at 82 this gives 5, so the loop reads slots 6 to 87. I will call it iSlotOffset to match. The label made on each pass is not a placeholder. It is the coloured strip for one level, named "level" + i and added to meterback. So blankholder becomes lblWaterLevel. I am keeping its position, its size from block_size(i), the null fallback to Color.FromArgb(2, 126, 255), the font, and the Controls.Add order unchanged. The stray double semicolon after the Font assignment is harmless, so I am leaving it alone to keep this purely a rename.

The renames touch locals only. The control's Name string stays "level" + i, and other code probably finds strips by that name, so nothing outside these methods needs to change. The sibling files get the same kind of cleanup (iDiff becomes dDiff, combo_max becomes combo, iMin becomes dMin), so the naming stays consistent across the project.

A test should confirm that behaviour is identical. A null slot with actionFlag 1 must leave both label and combo untouched. A null slot with any other flag must write an empty string to the slot and show it. For the meter, a null slot must fall back to the default blue, and each strip must read its colour from slot i + offset, so with both levels at 82, strip 1 reads slot 6.